Several local variables in the companion dialog script have meaningless or inconsistent names, such as `kekme` for the player's movement component and `HudObject1` for the items HUD panel. This makes the code harder to read and maintain. They should get descriptive camelCase names, with behaviour unchanged.

In the branch for `NaparnicaLevelOneEnum.None`, the script fetches the `PlayerMoves` component from `PlayerGO` into a local called `kekme` and pauses movement. In `ShowOrganizationProblems`, it finds "PanelItemsGUI" into a local called `HudObject1` and hides it. Neither name says what it holds. The PascalCase-plus-digit form also reads like a field or type rather than a local. I'll rename them to `playerMoves` and `hudObject` so they match the type and purpose and follow camelCase for locals. The same cleanup is happening in related scripts (`go` → `playerMoves`, `temp` → `flowchart`, `variable` → `v`), so the naming stays consistent across the codebase.

This is purely a rename of method-local variables. Nothing outside these methods can reference them, so no other code needs to change. The calls (`PauseMoves`, `SetActive(false)`) and the state transition to `StartDialog` stay exactly the same. I still need to check that neither new name shadows an existing field in the class. No new test is needed beyond confirming the project compiles and the dialog still pauses the player and hides the HUD.